When a bullet or rocket touches two skins in one physics step, such as the ground and a wall, it is killed twice before the scene removes it. That doubles its splash damage and repeats its death effects. A rocket fired by an airstrike should blast exactly once. Separately, cleaning up a bullet that never got a rigid body crashes and should not.

OnCollision in the bullet node calls KillBullet on every contact. KillBullet sets m_needToDelete and plays the death sound, and probably applies the splash damage too. The comment there notes that this flag only makes Update return early, so only the timeout path is protected. JigLibX can report several contacts for one step before the scene graph removes the node, so a second call blasts again. The simplest guard uses the flag that already exists: skip KillBullet in OnCollision once m_needToDelete is set. Adding a separate "exploded" field would duplicate state, and KillBullet already sets this flag. The grenade's OnCollision has the same issue with Explode and gets the same guard. I also need to update the KillBullet comment so it says both paths rely on the flag.

The cleanup path assumes m_rigidBody exists. A bullet initialized without settings, or never initialized, has none, and RemoveAllPrimitives then throws. I'll wrap the skin removal and DisableBody in a null check and still null out the fields afterwards. A test should place a big alien beside the impact point. It should call OnCollision twice on a grenade and twice on an airstrike rocket, then assert that the health lost equals one blast of each weapon's damage scaled by the alien's damage resistance.